Two of the timecode class's doc comments are misleading. IsProgressivePAL and IsProgressiveNTSC are summarized only as "PAL" and "NTSC" checks, and one has a grammar slip ("an PAL"). In the field-aware part of timecode string parsing, the character variables have opaque names that hide which positions they read. Please clarify the comments and make the parsing logic readable, with no change in behavior.

The summaries for IsProgressivePAL and IsProgressiveNTSC say "Is this an PAL timecode ?" and "Is this an NTSC timecode ?". That leaves out the progressive qualifier the method names carry, and the first also has the article wrong. I'll make them read "Is this a progressive PAL/NTSC timecode ?" so the docs match the names. Further down, in the bUseField branch of the parser, three chars called cStrVal2, cStrVal1 and cStrVal hold the last, second-to-last and third-to-last characters of strMainTimecode. The numbering gives no hint of position, and the bare cStrVal reads as the "main" value when it is actually the furthest back.

I'm renaming them cLast, cSecondLast and cThirdLast and leaving everything else alone. A trailing separator still appends "0" and bumps nLen. The nLen > 1 and nLen > 2 guards with '\0' defaults stay. bOddField is still set when the second- or third-to-last character is ':' or ';'. I'm only renaming, not restructuring into a helper, to keep this purely a readability change. The variables are locals, so nothing else needs updating. Existing parsing tests should pass unchanged. If coverage is thin, tests should pin down the field-mode inputs: a trailing separator, and a ':' or ';' in the second- or third-to-last position setting the odd field.